The reasonableness check screen (Frm逻辑校验_合理校验_) and the way a record is opened from a key string have no tests. Nothing confirms that base-table checks list only the enterprises in the chosen county that break an enabled rule, or that summary-table checks list only the offending regions. Nothing confirms that picking a listed row opens the right entry form on the right record. DataSingleBind.HJ3SingleData takes two key shapes, and neither is covered. These paths are how users get from a rule violation to fixing the data, so tests should cover them.

The test class already sets up the connection strings and inserts the 2008 year row into HJ1001. It only creates the MDI host lazily, inside Open, the first time a form is opened, and so Dispose has to guard against mdi being null. That works while every test goes through Open. I now want a test that drives DataSingleBind directly, passing Parentform = mdi without opening any form first, so the host has to exist beforehand. I'll create and show MdiForm in the constructor, drop the lazy branch from Open, and let Dispose call mdi.Dispose() without the null check. I'm also seeding an HCN row for 2008 and region 130100 with 浏览间隔时间 300. The check screen probably reads the working region and its settings from there, so I still need to look at how it loads them.

For the check tests I want one small setup helper. It inserts the working region 130100 and its county 130102 into HC11. It adds each rule to HHERR_REASON on the validation connection with 不被选中 = 0, so the rule is enabled, and then opens the screen. A second helper clicks btn校验 and flattens the grid's DataSource rows into text, skipping the first column (序号). Numbering is incidental, and skipping it keeps the expected strings readable. To simulate row clicks I'll invoke DataGridView's non-public OnCellClick and OnCellDoubleClick through reflection, because synthesizing mouse input in a unit test is fragile.

The base-table case has to exercise the filter properly. I'll use four enterprises. A breaks only the HJ1_1 water rule, and B breaks only the HJ output rule. C breaks neither. D breaks both but sits in county 130104, not the selected 130102. Only A and B should be listed, with keys like "2008,A,130102". The assertion also fixes the displayed table name and message, and I need to confirm those against what the screen actually produces. Clicking B's row and then btn修改错误 should open FrmHJ1_1 showing 乙厂. After I correct the data, rerunning should give an empty result. That checks that the grid is rebuilt and not appended to.

For summary tables I'll switch to rb综表校验 and pick rbHZ1K. Two HZ1K rows go in: 130100 with a value of 1 and 130102 with -1. Only the county row should appear. The HZ003 value '原表' has to show both as 按原表汇总 and raw, and the key should be "2008,130102,1,1". A double-click should open FrmHZ1K with the HZ1K01 box reading -1, which proves the form lands on the offending record and not just the first one.

HJ3SingleData gets keys in two shapes. The reasonableness check passes "year,code,HJ3001,region", which should open that single project. The completeness checks pass "name,code,region", which should open all of the enterprise's projects. I'll give one enterprise two projects and call the method with both forms. The two FrmHJ3 children should hold 1 and 2 data rows respectively, ignoring the new-row placeholder, and the first should show 污水工程. I chose that second project deliberately so a bare first-row load would fail.

This touches only test code. The assertions fix the current text shown for the table name, the enterprise or region, the message and the key. If any of it disagrees with what the screens really produce, I'll check the screen before changing an expectation.